The Manage apps editor in the main layout's side menu no longer agrees with itself. Different parts of the main layout view model refer to side-menu item kinds and app groups by names that don't match, such as a group, a group header, a link, an application row or a dashboard shortcut. As a result the view model does not hold together. The menu only really has two kinds of row: a section title and a manageable app row. Drag-and-drop reordering, group togglers and the Papyrus/office section rule should all use that single vocabulary. The refresh should still sync with the server before reading local data.

The view model is a partial class spread over several files. This file holds the Manage apps logic: it sets group toggler visibility, reorders rows on drop, checks whether a move is allowed, and decides whether a row is crossing between the Papyrus and office sections. Here the item kinds are `SideMenuItemType.Group`, `Link` and `DashboardShortCut`, and the groups are `ApplicationGroups`. The other part of the class compares against `GroupHeader` and `ApplicationRow`. These can't all be members of one enum, so the class is inconsistent. The item-kind enum has probably been reduced to `MenuSectionTitle` and `ManageableAppItem`, and the group enum renamed to `ManageableAppItemGroup`. I'll align this file with those names.

The group-related references map directly: every `Group` check becomes `MenuSectionTitle`. That covers the toggler lookup, the walk upward in `IsPossibleToMove` that stops at the first section title, and the guard in `IsNotMovableItem`. `Link` in the group-members test becomes `ManageableAppItem`, so a toggler appears only while at least one app row currently belongs to that group. The test apps group still never gets one. The `ApplicationGroups` casts change to `ManageableAppItemGroup` with the same members: `testApps`, `PapyrusApps` and `officeApps`. The `&&`/`||` grouping in `IsNotMovableItem` stays as it is, so it is still true only for a Papyrus app placed under the office header or an office app placed under the Papyrus header.

`DashboardShortCut` needs more care. In the move logic it decides two things: whether the item after the target replaces the target, and whether `insertAtIndex` is decremented when moving down past more than one slot. It is not obvious that dashboard shortcuts were a separate kind from app rows. The other part of the class filters out the "Dashboard" entry by `Title`, not by type, which suggests the dashboard is just an app row. So mapping it to `ManageableAppItem` is the reading that keeps the "remove at 2, insert at 4" arithmetic in the comment correct for ordinary app rows. Section titles still fall through to the "land one slot after" branch. I'll still need to check on a device that dragging onto a header and onto a row both land where the comments say they should.

The refresh currently awaits `PushPullApplicationsDetailsAsync`. I'll split it into `PushApplicationsDetailsAsync` followed by `PullApplicationsDetailsAsync`, keeping the sync first as the ordering comment requires and push before pull: local edits reach the server before the pull, then the local read, the rebuild and the re-highlight. Both methods have to exist somewhere in the class or its sync service. I still need to confirm that, and whether the combined method has other callers. If the push fails, the pull should probably still run, but I'll check how each method handles errors before deciding.

Several usings here are now dead or duplicated: the OfflineDataSync extensions and interfaces, Core service interfaces, the `ILifecycleEvents` alias, the popup controls namespace and UI utilities. The other partial file trims its own imports the same way. One thing to verify is that `ParseStringToNumberUtilities` still resolves after `UI.Utilities` is dropped, probably through a wrappers namespace imported elsewhere.

Tests should cover the following. A group's toggler is visible only while it has at least one app row, and the test apps group never gets one. Moving an app row down by two or more slots lands it just before the target. A drop onto a section title lands one slot after it. Moving a Papyrus app under the office header, or the reverse, is refused with the "Item can't leave section" snackbar. The refresh calls push and then pull, in that order, before reading local data.